Several XML doc comments in the agent's contracts still point readers to "part 018" or "part 025", for example on Api and CustomerKeys. These labels mean nothing to anyone reading the code and clutter IntelliSense. The summaries should describe the type and its relation to the print agent's contracts, with no stray part numbers.

The summaries on Api and CustomerKeys say what each type mirrors: the print agent's PrintAgent.Contracts.Api, and the print agent's CustomerKeys. Each also ends with a parenthetical "part 018" or "part 025". Nothing in the code explains what these parts refer to. The cref to PrintAgent.Contracts.Api and the "same shape as" wording already give the useful link. So I drop only the part references and keep the rest of each sentence as it is, punctuation included. This changes documentation only. DataContract attributes, namespaces and members stay the same, so serialization is untouched.

The same stray references appear in sibling contract files, on the AgentDownload-shaped download type and on SnmpV3Configuration, and I clean them up the same way. In SnmpV3Configuration the "(part 018)" opens the second comment line, so removing it leaves that sentence without a period. I should check that the summary still reads cleanly. There is nothing to test beyond a successful build with valid XML docs, and a search of the contracts for "part 0" should come back empty.